Methods that track each criterion's best and worst value across variants get wrong extremes whenever the first value never beats the starting placeholder, as with all-negative data or a zero seed. The helper should take the true minimum and maximum from the first value onward, so rankings stay correct.

Today SaveWorstAndBestValueOfCriterion only updates bestWeight and worstWeight when the new weight compares better or worse than the stored value. Callers seed those refs with concrete numbers, 0 in one method and -1 in another. A seed like that can stand in as the extreme and never be replaced. For a Max criterion seeded with 0 where every value is positive, worstWeight stays 0. With a -1 seed, bestWeight stays -1 for a Max criterion whose values are all below -1. Comparisons against a null nullable are always false, so nothing is ever stored if the seed is null.

I want null to mean "nothing seen yet" and the first value to be taken unconditionally. Guessing a better sentinel would fail on some other data set. So both checks get a null test up front, and I change the callers to start from null instead of 0 or -1. A test should cover Max and Min with all-positive and all-negative inputs and confirm the extremes equal the actual min and max. Probably also a single-variant case, where best equals worst.